The work service interface names several parameters and tuple elements in ways that mislead callers. The file-listing calls return a tuple element called WorkKey, even though it holds the work's order id. GetNonImportedJobs returns a string labelled workId that is also the order id. AssignJobs takes an array called split. GetBatchInvoiceAsync takes checkedInvoices. GetMaterialDetailAsync takes a bare id that is really a contractor's id. Each of these names should say what the value actually is, so readers of the contract stop guessing and stop needing comments to explain it. Behaviour must not change.

Today the interface's doc comments already say that each file comes back with "the work's order id and its ship-to address", but the tuple element is named WorkKey. The controller then unpacks that element into a local called workKey, copies it into workId and returns it as a generic "filename". GetNonImportedJobs is documented in the implementation as returning "the work's order id", yet its tuple element is called workId, which collides in meaning with its own workId parameter. AssignJobs calls its string array split, which only describes how the caller probably built it, not what it holds, which is job item ids. GetMaterialDetailAsync needs a comment just to say the Guid belongs to a contractor. I want the names to carry that meaning so the comments don't have to.

Only names change, so I'll keep every signature's types and order intact. Renaming C# tuple element names and parameter names in the interface has to be mirrored in WorkAppService so the declarations stay consistent. In AssignJobs, renaming the parameter to jobIds clashes with the existing local list, so that local becomes jobItemIds. In GetMaterialDetailAsync the "id is the contractor's" comment becomes redundant and can shrink. The controller's unpacking in GetCompressedFileData, DownloadGroupAsync, DownloadAllAsync and ExportAsync should use orderId too, because it's the same concept flowing through. While in there, I'll swap the magic SetLevel(9) for Deflater.BEST_COMPRESSION.

The edge case is named arguments. Any caller passing split:, checkedInvoices: or id: by name would stop compiling, so I still need to search for those. Callers reading .WorkKey off the tuples need the same check. Tests should confirm zip names still come out as order id plus ship-to or "No Address", and that AssignJobs still returns false on a non-Guid job id.